Opening a firmware file only recognises the lowercase extensions ".srec" and ".acifirm". A file named "DEVICE.SREC", or any file with another extension, opens without an error and yields a firmware object with no lines and an empty header. Later steps then work on empty firmware. Opening should accept these two extensions in any letter case and should fail clearly for any other extension. Failed ".acifirm" loads should also stop leaving their temporary extraction folder behind.

Right now `Path.GetExtension(path)` is compared case-sensitively against ".srec" and ".acifirm". An extension that matches neither branch falls through without error. Because the private constructor always creates an empty `HeaderXml` and `SrecLines`, the caller gets an object that looks valid but is empty. The simplest fix is to lower-case the extension with `ToLowerInvariant` and reject anything else at once with a `FileLoadException("File format not supported", path)`. This check happens before either branch, inside the existing try. It beats adding an else at the end because the rejection sits in one obvious place. The constructor comment then needs rewording: the empty collections now only matter for a ".srec" file, which has no header.

In the ".acifirm" branch, the "File content incomplete" throw and the two "Description format failure" catches currently leave `tempdir` on disk. I will delete it before each throw. I use a recursive delete in the description failures, since the folder holds extracted files by then. For the incomplete-content case I plan a plain delete, but I still need to check that the folder is really empty at that point. The test should show that "DEVICE.SREC" loads its lines. It should also show that "device.bin" fails, reaching the caller as a `NorletecException` whose inner exception is the `FileLoadException`.